When a song is dragged in the playlist, the drag code holds the destination row in a local variable named `diff`. It reads like an offset, yet it is an absolute slot index. I want it renamed so the reorder logic is easier to follow and safer to edit, with the drag behaviour left exactly as it is.

The drag handler adds `grabbedIndex` to the truncated row count, `(int)((diffPos + diffScroll) / 0.7f)`, and stores the sum in `diff`. So `diff` already holds the absolute row the song would land on, not a delta. The name clashes with `diffPos` and `diffScroll`, which really are offsets. Someone reading the bounds check against `playlist.songlist.Count`, or the `grabbedIndex = diff` assignment, could easily take it for a distance and "fix" it by adding `grabbedIndex` a second time. I'm renaming it to `targetIndex`. I'm not renaming `diffPos` and `diffScroll`, because those names are accurate.

This is purely a rename, so the logic stays identical. The move happens only when the target differs from `grabbedIndex` and falls inside zero to `Count` exclusive. Before the list is reordered with Remove and Insert, the grab point is re-anchored at the new slot. The variable is local, so no other code should reference it. A test should still pin that a 1.5-unit drag from index 3 lands at 5 and that dragging past either end keeps the song pinned there.